The test method names in the table tests start with codes such as T1_, T4_, T5_, T7_T8_ and T11_. The menu tests use the same kind of prefix with M, the online tests with O, and the rule tests with T. These codes look like entries in an outside checklist, but nobody reading a test list or a failure report can tell what they mean. They also make the names longer and look stale once the tests are regrouped. I want each test named only by the behaviour it describes, with no numbered prefixes anywhere in the suite. Nothing about what the tests do should change.

Today every [Fact] in TableTests carries a prefix ahead of its descriptive name. Examples are T1_DeckIsRevealedAndFiveCardsGoToEachSeatFromTheSelector, T4_WithoutATenTheDealAgainButtonRedeals and T7_T8_AWholeHandEndsOnTheWinningPanelWithTheTeamScore. Several tests share a prefix: the two T4_ tests both cover the deal-again case, and three T5_ tests cover playing a card. The part of each name after the underscore already says plainly what the test checks. The prefix adds nothing a reader can act on, and in T7_T8_ it even stacks two codes together.

The problem is only readability and upkeep. The codes tie the names to a numbering that the code itself never explains. They push the meaningful words to the middle of the test runner's output. And if the numbering ever moved, someone would have to renumber every test. Dropping the prefix leaves names that stand on their own.

One option is to keep the grouping by turning the codes into xUnit traits or nested classes. I don't think that earns its place. The class names already group the tests by area (TableTests, TableRuleTests, MenuTests, OnlineTests), and the descriptive names carry the rest. So I'll simply strip the prefix and leave the remaining name exactly as it is. That keeps the edit mechanical and easy to review.

The main thing to watch is collisions. Names that shared a prefix must still be distinct once it is gone. Within TableTests they are: the two former T4_ tests become WithoutATenTheDealAgainButtonRedeals and ChoosingASuitHidesTheDealAgainButton, and the T5_ tests remain distinct too. In TableRuleTests, the two former T7_ theories, SeniorCardWinsTheTrickShowsItsCrownAndLeads and PileIsCollectedByASeatWinningTwiceRunning, also differ. Names with underscores inside the description, such as EntryFeesTake25_50And100CoinsAndLoadTheTable, keep them, because only the leading code goes. Helpers like Deal, StartWithoutATen and View are not prefixed and stay as they are.

The same cleanup has to cover TableRuleTests (T6_, T7_), OnlineTests (O1_ to O5_) and MenuTests (M1_ to M7_), or the suite ends up half-converted. I should also search for anything that refers to these names as strings, such as filter expressions in scripts, CI configuration or documentation. This step is probably needed, because a filter on a prefixed name would silently match nothing after the rename.

No test body, attribute or InlineData row changes, so behaviour stays the same. The check is that the suite still builds and discovers the same number of tests, and that every test that passed before still passes under its new name.